The reinforcement and pile code no longer builds against the current host API. Reading saved fields through `info.GetValue` fails for transforms, points and object IDs, because the API now returns these values instead of filling in a passed-in variable. `IntersectWith` has changed the same way. The jig input checks also refer to result codes that no longer exist (`Result`, `Cancelled`, `None`, `Done`, `Ok`, `Keyword`). I want these call sites brought in line with the API so the project compiles again. Saved drawings must still load as before, and interactive placement must keep reacting correctly to accept, cancel and command input.

Right now the deserialization routines read most fields with `out`, but some use `ref`. These are the transform `m_tfm`, `m_ptDistribStart`, `m_IdHostView`, `m_ptSketchBarPosition`, `m_rangeObjectId`, `m_markNoteId` and, in the other classes, the note, group, view and object IDs. The ref-based `GetValue` overloads are gone; the API now has only out-returning versions. The same is true of `IntersectWith` for line segments. The fix is mechanical: switch each of these calls to `out`. The keys and the order of reads stay the same, so the saved-format layout does not change, and older files should load exactly as they did. The local `pt` in the cut-line loop is still initialised before the call. With `out` that no longer matters, but it does no harm.

I could keep a small wrapper that takes a `ref` and forwards to the out overload, which would avoid touching every call. But that hides the API's real contract and adds a layer the other `out` calls next to these lines already manage without. Using `out` directly matches how `state`, `DistrStep` and `rReinfRot` are already read, so I'll do that.

The jig result codes need more care because they change behaviour. The enum now offers `Normal`, `Cancel` and `Command`. `Result`, `Done` and `Ok` all meant a point or object was picked, so they become `Normal`. `Cancelled` becomes `Cancel`, and `Keyword` becomes `Command`. `None` is the awkward one. It has no direct counterpart, and the comment above the erase branch depends on it meaning "input ended with nothing chosen". In the placement routine the first check already returns on `Normal` or `Cancel`. That means any second check on `Cancel` that erases `m_area.DbEntity` would never be reached. I need to find out which code the jig now returns when nothing is chosen, so that the erase path stays live and does not overlap with the early return. I'll also update that comment to match.

Other places have to change together with this: every class that deserializes through `GetValue` with `ref`, including bends, piles and view-linked objects. Jigs that test `ResultCode` need the same change, as does the snap override, where `vCenterOnly` is replaced by `Override`. In another file `Util.R2A` has been renamed to `RtoA`. Files I haven't gone through probably have the same patterns, so a build-wide search for `ref` passed to `GetValue` and for the old enum names is needed.

For tests, I'd round-trip a saved reinforcement area, bent bar and pile and check that the transform, start point and IDs come back unchanged. For the jigs, I'd check that an accepted point places the object, that cancel exits without side effects, and that ending input with nothing chosen erases the half-built entity instead of leaving it without a document ID.